When a user checks a folder that has its own subfolders but leaves those subfolders unchecked, both the main form and the recovery control act as if nothing is selected. They may refuse to proceed even though a folder is clearly checked. A checked folder should always count as a selection.

The recursive checkAnySelectedNode helper exists in two places: the static method on EmailRecovery.FrmMain and MainControl in PrinoVex.Recovery.PST. Both loop over a node's children. A checked child sets the flag to true. But a separate if follows right after it: when that child has children of its own, the flag is replaced by the result for the child's subtree. So a checked folder whose descendants are all unchecked ends with false, and the earlier true is lost. The FrmMain copy even has a comment that describes this overwrite. The fix is to make the subtree test an else-if in both copies. We then recurse only into unchecked children, and the true from a checked child stands.

The test should build a Top, Inbox, Projects, Old tree and check only Projects, which sits two levels down and has an unchecked child. It should assert true from both copies, reaching the private static FrmMain method through reflection. Then it unchecks Projects and asserts false from MainControl, so the fix cannot turn into "always true".